Some local variables in the network code have names that say nothing about what they hold. One is the poll counter in the connection check, and another is the number of friend suggestions read from the server reply. Anyone reading or debugging these routines has to work out their meaning from context. They should get descriptive names, and behaviour must stay exactly as it is today.

The connection check polls the request every 0.5 s with a counter called `cooo`. The loop runs while the request is not done and the counter is at most 10. Afterwards the code treats a counter below 5 as having answered in time. In the suggestions handler, `fr` holds `ajaxsync["msg"].Count`. It sizes `friendsSuggest` and bounds the loop that copies the first three positional values of each row. Neither name tells the reader its role, so I'll rename them to `checks` and `suggestCount`. This is a pure rename and not a refactor. I keep the `<= 10` loop bound, the `< 5` test, the debug log of the counter and the array shape as they are, because the comments already describe those numbers.

The names are local to their methods, so only the uses in the same block need updating. Nothing outside the file depends on them. The same cleanup is going on in the board-animation code, so this is part of a wider pass. No new test is needed beyond confirming the project still compiles. Any existing check of connection timing or suggestion parsing should pass unchanged.